When sending data to an Xnet address fails partway with an IO error, the completion callback only receives the data groups that were reached before the failure. The error is swallowed, and the caller never learns which items were not sent or why. What is wanted is for the completion callback to always get every data group for the send. Items the error stopped from being sent should be marked as failed, carrying the error message, so the user can see exactly what did not transfer.

Right now the send method stages files in a temp folder named after the destination address. It then iterates XfrDataListByType lazily, adding each group to xfrDataList just before calling xfrEngine.DoTransfer on it. If an IOException occurs, whether from creating the directory, from a transfer, or from deleting the folder, the empty catch discards it. The finally block then closes the tracker and runs onComplete with only the groups appended so far. Groups never reached are missing entirely, and items in a reached group that didn't finish keep whatever status they had, with no explanation.

My plan is to build the full list up front with AddRange of XfrDataListByType before the directory check, and have the loop walk xfrDataList. In the catch I'll take the exception message and walk every group's AllItems. Any item whose Status is still XfrStatus.Unknown gets item.Failed(e.Message). Items that already succeeded or failed keep their own status. I prefer this to collecting partial results and reporting a summary error elsewhere, because onComplete already consumes the item list, so per-item status is the natural channel. One point still needs a look: whether XfrDataListByType itself can throw an IOException. If it does, the list stays empty and nothing gets reported. It probably only groups the items. The same check applies to whether DoTransfer reliably sets a non-Unknown status on every item it handles. If it doesn't, completed items could be wrongly marked failed.

Tests should simulate an IOException on the second group. They should assert that onComplete receives all groups, that items from the first group keep their successful status, and that the untouched items report failed with the exception's message.